The shared library that the scanner code depends on now lives under the melvania.lib namespace, not selviren. This file in melvania.sc.ScanDeflection still imports and fully qualifies types from the old selviren namespaces (HWEnv, Streaming, Gen, Interfaces). Among them is the CONVMODE enum used in UpdateCfg and in the data-rate and size calculations. Because of this it no longer resolves against the renamed library. The file should compile against melvania.lib with no change in behaviour, so that the conversion-mode factors and fixed sizes stay exactly as they are.

At present the file brings in selviren.HWEnv, selviren.Streaming, selviren.Gen and selviren.Interfaces through using directives. It also spells out selviren.Interfaces.CONVMODE in several places: the m_cm field, the UpdateCfg(cm, wl, wl2) signature, and the two switch statements. The first switch maps PTHHVVVC, PTHHVVC and MULTSAMP to 20.0/76.0, PTHSYNC to 44.0/64.0 and PWIDERES to 30.0/42.0, and falls back to 1.0. The second returns 32.0 for PTHHVVC and 40.0 for PTHHVVVC, and sets sum to 16.0 for PTHSYNC and 21.0 for PWIDERES. Now that the library's namespaces are melvania.lib.*, every one of those references fails to resolve.

The fix is a pure rename. I replace each selviren prefix with melvania.lib and keep the namespace suffixes as they are. The enum members, constants and control flow stay byte-for-byte the same. I could drop the fully qualified CONVMODE names and rely on the using directive. I keep the full qualification instead, because the original author probably added it to avoid a name clash with something in the melvania.sc namespaces, and I don't want to risk resolving CONVMODE to a different type. Keeping the shape also makes the edit easy to review as a mechanical swap. A namespace alias mapping selviren to melvania.lib would need no edits in the body, but it would keep the retired name alive and hide the real dependency, so I am not using one.

The other consumers need the same treatment: RalvivikBridge, ScanStreaming's ScanChain, the RalvivikExpressLite forms, CaldeLio and others. Fully qualified spellings there also have to change, such as melvania.lib.HWEnv.HWEnv.Log, melvania.lib.HWEnv.HWDebugging.Trace, melvania.lib.Gen.Env.log, melvania.lib.MaskView.FMaskView, IMotorAxis, IMirrorAxis and CameraStatus. One edge case is the bare `using selviren;` in ScanChain, which becomes `using melvania.lib;`. I should still check that the library actually declares types at that root namespace. I should also search the whole project for any remaining "selviren." text in strings, reflection lookups or config files, since the compiler won't catch those.

A test should show that the deflection math is unchanged. For each CONVMODE value, after UpdateCfg with the default window lengths, the ratio property and the size calculation should return the same numbers as before. That includes the 1.0 fallback and the default branch that leaves sum at 0. Beyond that, a clean build of the solution with no selviren references left is the main check.